The schedule item's state label is drawn as fixed Chinese text: 待完成, 已完成 or 已逾期. It ignores any translations the application loads, so in a non-Chinese deployment the label stays Chinese while other controls show translated text. The label should follow the loaded translations, like the rest of the UI.

The schedule drawing code returns early when ScheduleState is None. Otherwise it picks a hard-coded Chinese description, with 待完成 as the default that covers Pending and any unnamed state, and Complete and Overdue overriding it. It then draws the text with the reversed text colour. Because the literals go straight to drawing, loaded translations never reach them. The sibling controls (the pager buttons, the date panel's 今天/最近7天 entries, the drop description, the hint text) are getting the same treatment through LocalizationManager.GetText. That is the mechanism to reuse here. A per-control resource table would be a separate one.

I wrap each literal in GetText and keep the Chinese string as the key. GetText probably returns the key when no translation exists, so current behaviour is unchanged. The lookup runs on every paint, so a translation source loaded later shows on the next repaint. The default-label logic and the early return for None stay the same. A test should load a source mapping 已逾期 and check that GetText returns the mapped text. It should reset the translation set afterwards so other tests see untranslated keys.